The settings check misbehaves in several cases. When it only checks and does not repair, it reports the parameters as valid even when more devices are marked connected than exist, or when a graph channel points at a device that is not connected. When it does repair, removing such a channel can leave the selected-channel index past the end of the list. It also crashes when the only remaining channel has to be repointed and no devices exist. The check should report every one of these problems in both modes, and a repair should always leave a consistent state.

In VerifyParameter, the DeviceConnect > DeviceInforList.Count check sets status to false only inside the Flgfix branch, so a check-only call returns true for a state it would change if asked to fix it. The loop over GraphChanelInforList never sets status at all for a channel whose DeviceSelected >= DeviceConnect. I move status = false ahead of the Flgfix test in both places, so the return value means "something is wrong" whether or not a repair happens, and the two modes agree.

Order also matters. The GraphChanelSelectedIndex check runs before the loop, and the loop can remove a channel. If the last of four rows is selected and one row is removed, the index points past the end and nothing catches it. I move that check to after the loop, so it tests the list the repair actually leaves. Running the loop a second time is not an option: the break limits removal to one channel per call, and I keep that behaviour. In the lone-channel branch the code sets DeviceSelected to 0 and then reads DeviceInforList[0]. When DeviceConnect has just been clamped to an empty DeviceInforList, that read throws. I add a Count > 0 guard to the loop condition, so the channel still gets device 0 but skips the search for a visible channel. The comment needs the same correction.

Tests should cover these cases. A check-only call with DeviceConnect above the device count returns false and leaves DeviceConnect unchanged. With DeviceConnect at 1 and the last of four rows selected, both modes return false, and the repair leaves three rows with index 0. With devices cleared, a lone row repairs to DeviceConnect 0 and DeviceSelected 0 without throwing.